Play tests that click cloned UI, such as settings rows, popup answers and list rows, first rename the object so that its UIHost path is unique. This changes the scene under test and makes the tests clumsy to write. Tests should be able to address the Nth of several objects that share a path, without altering any names.

Right now the Row helper in the settings tests renames the parent of the matched "Name" text to "Row " plus the binding, so that UIHost.PathOf gives a path unique to that row. Labelled in PlayTest also renames the button it finds. Rows and popup answers are clones of one template, so without the rename they all share one path and UIHost can't tell them apart. Renaming changes the scene, and a later lookup by the original name could miss the object.

I'll give PlayTest a PathOf wrapper. It walks the active hierarchy from the object's root, collects every object with the same UIHost path, and appends "#N" for the object's 1-based place in hierarchy order when there is more than one. An object with a unique path keeps the plain path. Inactive subtrees are skipped, which only holds up if UIHost counts the same way. With that in place, Row just returns the parent and the Escape test calls PathOf instead of UIHost.PathOf. A test should click the Escape row's disabled ChangeButton and confirm that Settings.IsChangingKeyBinding stays false.